In the drop-spot search, the flag that records whether a candidate spot has clear space all around it is named `row`. The name says nothing about what it tracks and misleads readers. It should read as what it means, with the check's behaviour left exactly as it is.

The spot check places a ball of radius r at `center` and keeps it only if the ball's lowest point sits within `DropNearFloor` of the feet. It then casts eight horizontal rays, 45 degrees apart, each r * 0.98 long. The loop stops at the first ray that hits, and the spot is skipped if the flag ends false. That flag is called `row`, but nothing in the loop is a row. The trailing comment "room all around" shows the intent. So I'm renaming the local to `room`, which makes the loop condition and the `continue` guard read naturally.

This is purely a rename of a local variable inside one block. The early exit, the ray count, the angles, the length and the skip all stay the same. Nothing outside the block refers to it, so nothing else needs to change. An existing or new test for drop-spot selection should give identical results before and after: a spot blocked by any of the eight rays is rejected, and an open one is kept.